When a piece is dropped into the discards row, the "discard here" marker should appear at the new end of the row. Today it vanishes straight away, because the row's own automatic scroll to the end counts as a user scroll. A player should still see it until they scroll manually.

Right now OnValueChanged hides DiscardHereDisplayTr on any change to the scroll position, and AddPiece is the only place that shows the marker again. AddPiece calls Util.ShowObject and then ResizeDiscardsContainer, and that probably ends with a scroll to the end. The scroll fires OnValueChanged, which hides the marker right after it was shown. I can't tell the row's own scroll from the user's inside the callback, so I plan a one-shot flag, _scrolledByAdd. AddPiece sets it, and the next OnValueChanged clears it and returns without hiding. I prefer this to unhooking the listener around the resize, because the scroll event may arrive on a later frame rather than at once.

The risk is an add that causes no value change. Then the flag stays set and the user's next real scroll is swallowed, leaving the marker up once. I still need to check whether the resize always moves the scroll position. A test should show that after AddPiece the marker stays visible through the automatic scroll, and that the first manual scroll after that hides it.